The character sway animation reaches its body's rotation and position through a needless extra `.transform` hop. This is part of a broader readability pass, alongside awkward names elsewhere. The animation code should read directly and behave exactly as it does today.

Each update, the sway code computes `animVal` from `animSpeed` and `_animTime`. It tilts the body by up to 10 degrees around Z, scaled by `-_playbackRatio`, and adds a vertical offset scaled by `Mathf.Abs(_playbackRatio)` and 0.025. Both go through `_body.transform`. If `_body` is, or is being made, a `Transform`, that hop just returns the same object, so it is noise. I want to write to `_body.localRotation` and `_body.localPosition` directly. I still need to confirm that the `_body` field's declared type supports this, and probably adjust where it is assigned.

This is a pure readability change, so the maths, the sign convention and the additive position update all stay the same. The same pass also drops the verbatim `@from` identifier and renames `pointss` in the designer controller. A check worth keeping is that a character's body rotation and local position after a few frames match what they were before the cleanup.